The test suite hard-codes the module name "BXMobileWorker" in SQL seed data, user-query IDs, and expected JSON and error text. If the business logic reports a different module name, these tests break even though nothing is wrong. The web tests also still host the service broker through the Web API self-host package, which the broker is moving away from. The tests should take the module name from the business logic itself and host the broker the way the program now does. They should also stop asserting return values that the code no longer promises.

Right now the web test fixture `WebHost` finds a free port with a throwaway `TcpListener` and builds the base URL from it. It then wraps the result of `ServiceBroker.Program.Start(Url, entries)` in an `HttpSelfHostServer`, opens it synchronously, and on dispose closes it and disposes it. That ties the tests to `System.Web.Http.SelfHost`. The broker's startup is changing: `Program.Start` will take only the database entries, and a `ServiceBroker.ListenerHost` will own the URL and the listening. So the fixture has to construct `ListenerHost(Url, Program.Start(entries))` and only dispose it. I'm assuming the host starts listening in its constructor and stops in `Dispose`, because the fixture won't call any open or close step. I still need to confirm that in the broker before relying on it.

The second problem is the literal "BXMobileWorker" scattered through the tests. The shared `CompanyDb` helper will expose a `Module` field, taken once from `new ValdeNia.BusinessLogic().ModuleName`, so the tests follow whatever name the logic actually reports. In this file, the module value goes into the `@BXPCUSTFD` and `@BXPCUSTSORTDEF` inserts as an ODBC `?` parameter. For that I can use the new `params object[] values` parameter of `CompanyDb.Sql`, which adds each value as an `OdbcParameter`. Passing it as a parameter rather than splicing it into the SQL keeps quoting out of the question. Other places need the name too: the expected `_RunningJobs` key in the customization JSON, the forbidden query ID posted to `BXMWUserQueryUnauthorized/RunQuery`, and the "Forbidden user query: " message. These are plain string concatenations with `CompanyDb.Module`, because they compare output text, not SQL.

I could give `WebHost` its own module constant, or read `ModuleName` from a business-logic instance per test as the other suite does with `bl.ModuleName`. Here, though, the web tests only hold an HTTP host and no `bl`. So the shared static on `CompanyDb` is the natural single source. The booking and setup tests use the same field, which keeps them in step.

Two assertions rest on behaviour the tests shouldn't pin any more. `Assert.Equal("[]", host.Get("BXMWCustomization/GetFieldDefinitions?tableAndFieldnames=OITM.ItemCode"))` fixed an empty answer for field definitions. Similarly, in another suite the check that `QueryBatchNumbersAutomatically` returns null is going away. That empty result probably reflected a stub rather than intended behaviour, so I'll drop it rather than update it. `Assert.Null(controller.Print(request))` becomes a plain call. The print controller probably no longer returns a value worth checking, and the real checks are already on the spooled job file and its layout. I should confirm the signature of `Print` so the call still compiles.

Edge cases are minor. The free-port trick still has a brief window between `listener.Stop()` and the host binding, just as before. `CompanyDb.Module` is computed once at type initialisation, so constructing `BusinessLogic` must not need a database. If it did, every test touching `CompanyDb` would fail at load, and that is worth a look. The second `@BXPCUSTFD` row keeps the literal 'OtherModule' on purpose, so the `DoesNotContain("U_Other")` check still shows that other modules' fields are filtered out.

The tests should still pin down the same things, whatever the module's name. The customization output contains the module's `_RunningJobs` query with the "Shift" label, Integer type and descending sort. Foreign-module fields are excluded. The unauthorized endpoint runs `LoginScreen_Workers` but refuses the module's own query with a 500 and a message naming it. Printing writes a spool job whose layout file holds the expected bytes.